The asynchronous completion callbacks in our property web service proxies (Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1, GetLastResult) can throw a NullReferenceException. This happens when a caller unsubscribes from the matching *Completed event on another thread just as a call finishes. The exception is raised inside the proxy's completion path rather than in anything the caller wrote, so the result is lost. It is also hard to trace. We want each completion to either reach the subscribers present at that moment or be quietly discarded when there are none, and never to fail because of a concurrent unsubscribe.

Each On…OperationCompleted method in this proxy first calls this.Validate(). It then checks whether the corresponding event field, such as this.AddCompleted, is non-null. If it is, it casts arg to InvokeCompletedEventArgs and invokes the event by reading the same field a second time. That means two separate reads of the delegate field. The existing comments already set out the intended behaviour: with no subscriber, the result, including any error, is dropped silently. Validate can throw before AddCompleted is raised.

The problem is the gap between those two reads. These callbacks run on whatever thread the base class posts completion to, and subscribers can add or remove handlers from other threads. If the last subscriber removes itself after the null check passes but before the invocation, the second read yields null and the call throws a NullReferenceException. The completion was meant to be delivered or discarded, and instead it blows up inside the proxy. Field-like event add/remove accessors update the backing field atomically, but that does nothing for a caller that reads the field twice.

My fix is to read the event field once into a local of the event's own delegate type, for example an AddCompletedEventHandler named handler. I then test and invoke that local. A delegate is immutable, so the local keeps the invocation list as it stood at the moment of the read, whatever later subscriptions do. I considered wrapping the check and invocation in a lock. That would mean invoking user code while holding a lock, and it would still not cover the accessors unless they were rewritten too. The null-conditional invoke would be shorter, but it probably depends on a newer language version than this code assumes. An explicit local also keeps every method in the same shape as the surrounding code. The event-args construction stays inside the null check, as it is now, so nothing is allocated when there are no subscribers. Validate keeps its place at the top.

One consequence is worth stating. A handler that unsubscribes just after the local is taken can still be called once for that completion. That is the normal behaviour of this pattern and is acceptable here, since the subscriber was present when the completion was picked up. A handler that removes itself from inside its own invocation is fine too: the local's list is unaffected, and later subscribers in it still run. Results, Error, Cancelled and UserState continue to pass through unchanged, and reading results after an error or cancellation still throws, as the comments describe.

This applies to all eight completion methods in this class: Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. The sibling proxy classes in the same namespace repeat the same pattern and need the identical change, whether they call Validate or base.Validate and whether they use the short or the fully qualified InvokeCompletedEventArgs. I still need to check the remaining proxies for any completion method that reads its event twice.

A test should pin down three things. With a subscriber, the event args carry the Error, Cancelled and UserState values it was given. With no subscriber, the completion returns without throwing. And when a subscriber repeatedly subscribes and unsubscribes on another thread while completions fire in a loop, no NullReferenceException escapes the completion method. The race cannot be reproduced deterministically, so that last test is a stress test rather than an exact one. A self-unsubscribing handler that still receives its single call would cover the snapshot behaviour.